In the scene setup, the PvP screens (main, rank, reward list, reward panel) and the item detail screen each get a standalone panel that sits outside the panel manager. All the other screens live in named panels under the manager. Because of this, the manager cannot bring these screens in or dismiss them like the rest. They should be ordinary named panels under the manager, start hidden, and be reachable through the same panel flow.

Today `Screen<T>()` creates a bare GameObject named after the controller type. It adds a `UIPanel` and the controller, sets the controller's `_panel` field by reflection without checking that the field exists, and calls `Dismiss()` itself. That panel is never parented under the `UIPanelManager`, so the manager probably has no idea these five panels exist. Everything the manager does for its own panels, such as switching, stacking and start-up dismissal, skips them. The scene ends up with two ways of building a screen that behave differently.

The `Panel(panels, name, params Type[] screens)` helper already does what is needed. It creates a named panel under the manager, attaches the given screen types, and points each screen's `_panel` at that panel. I'll create `PvPUIController`, `PvPRankController`, `PvPRewardListController`, `PvPRewardPanelControl` and `ItemDetailController` through it, with names like "PvPPanel" and "ItemDetailPanel". Then `Screen<T>()` has no callers and can go. One cost is that the explicit `Dismiss()` call disappears. These panels now rely on the manager dismissing every panel except the first when the scene starts. None of them is first, so they should start hidden as before. I'll note that start-up behaviour on `Panel`'s summary so nobody adds a separate dismiss call.

A test should check three things for each of the five controllers. Its `_panel` should be a panel parented under the manager with the expected name. That panel should be dismissed once the scene starts. The manager should be able to bring it in.